When the logout entry in the side menu is tapped, the app switches to the home page at once, before the user has answered the confirmation. If they answer No, they end up on home instead of the page they were on. Cancelling logout should leave the current page in place.

In the menu selection handler, Id 0 (logout) schedules an async confirmation with Device.BeginInvokeOnMainThread and keeps going. The block has no exit, so execution reaches the shared tail. That tail builds item.TargetPage, which is HomePage for this entry, sets it as Detail and closes the menu while the dialog is still open. Answering No then leaves the user on home. Answering Si replaces that with the login flow inside the callback. The fix is to return right after scheduling the confirmation, the way Id 2 already does. Then only the callback decides what happens next. I am not moving the logout handling into the shared code, because that would need the shared code to wait for the answer.

Id 1 still falls through and builds its page twice. That is a separate issue, and I am only updating the comment about it. The test should go to the configuration page first, choose logout, and answer No. It should then assert that ConfiguracionPage is still shown rather than HomePage. It should also check that answering Si still reaches LoginPage.